The Android web-loading script and the model manager use names that are misspelled or misleading. The init method reads as "date" instead of "data". The version request is called "vision". The background download is named as if it fetched a single good. The shader helper has a texture parameter called `text` and a second renderer array called `renderer_1`. New readers misread what these do, and the Chinese comments are doing the explaining. I want the identifiers to say what they mean, with behaviour left exactly as it is today, including anything already saved on users' devices.

Today `andriodWeb.Awake` calls `InitDate`. That method sets `HumanUserControlInfo.humanName`. If `humanObj` is null, it starts two coroutines in parallel: `AskVision`, which fetches the clothing version number, and `HumanModel`. If no background texture is cached, it also starts `downLoadsingleGood`, which fetches the detail background. `AskVision` keeps the response text in a local called `vision`, parses it with `int.TryParse` into `mm`, and stores it in PlayerPrefs under the key "vision". `AddCutOutShader` walks skinned and plain mesh renderers. It swaps every material's shader to the cutout one and assigns the texture parameter `text` only when it is non-null.

None of this is broken. The problem is that the names lie or mislead. "Date" and "Vision" are misspellings of "Data" and "Version". `downLoadsingleGood` downloads the shop background, not a good. `text` looks like a string when it is a `Texture`, and `renderer_1` gives no hint that it holds `MeshRenderer`s. `ModelManage` has the same `InitDate` typo and the same `text` parameter on its own `AddCutOutShader`, so I'm fixing both files together to keep the two helpers consistent.

I'm doing a pure rename: `InitData`, `AskVersion`, `downLoadBackground`, `version`, `texture` and `meshRenderer`. I considered going further, for example merging the two renderer loops or sharing one `AddCutOutShader` between the two classes. I'm not doing that. The two versions behave differently: `andriodWeb` skips null textures and edits `.materials`, while `ModelManage` assigns the texture unconditionally through `.material` and picks the shader by object name. Merging them would change behaviour, which is not what this task is for. The class name `andriodWeb` is also misspelled. Renaming a MonoBehaviour class means renaming its file and can break scene or prefab references, so I'm leaving it.

The one thing I must not rename is the PlayerPrefs key. The local variable becomes `version`, but `PlayerPrefs.SetInt("vision", ...)` keeps the string "vision". The else branch falls back to the previously stored value, or zero if nothing was ever stored, and it probably reads that same key. Changing the key would make every existing install lose its cached version number, and it would probably force a reload of clothing. The key is a persisted identifier, not a code name, so it stays.

Other code also has to be checked. The coroutines are started by method reference, so the compiler catches any missed call site. A `StartCoroutine("AskVision")` or `StopCoroutine` by string elsewhere would fail silently, so I'll search the project for the old names as strings. The `InitDate` methods in both classes are private, called only from their own `Awake`. Both `AddCutOutShader` methods are public. Renaming a parameter only affects callers that pass it as a named argument, but the project still needs a search for `text:`. `SendMessage` or inspector-wired events that use the old method names would need a look as well.

Since behaviour must not move, a test should pin it down. On a fresh start with no cached model, both the version and model downloads still start. A numeric version response still lands under the PlayerPrefs key "vision", and a bad response still leaves the previous value, or zero. The background download still runs when no background is cached. `AddCutOutShader` with a null texture still changes shaders while keeping each material's existing texture. With a real texture, it still applies that texture to both skinned and plain meshes.